The permission-line grid on this warehouse screen has to keep loading the lines of the selected permission. The shared permission-line lookup and the line view model are being reworked for other warehouse screens, and this screen should keep its current listing.

Today the screen fills grdPermissionLine by calling objPermission.GetSimplePermissionLineByPermissionID with only the permission ID as a string. It sets column captions only when the view has produced columns. The lookup probably now takes a second boolean option, added for the newer warehouse screens. This screen wants the plain listing, so I pass false explicitly rather than give the parameter a default. That way the choice stays visible at the call site. I still need to check that false really keeps the columns this screen captions. If it doesn't, the captions would silently not apply.

The name WarehouseInOutLineViewModel now probably exists in more than one namespace this file imports. I pin it to the SharedLibrary.WarehouseInOutLine type with a using alias, as the new WarehouseInOut file does. A test should load a permission with lines and check that rows and captions appear as before.